Every time the car is reset into driving mode, the engine sounds get quieter, because the volume reduction is applied again on top of the already reduced value. After a few resets the engine can end up silent or with a negative volume. Each reset should produce the same reduced engine volume, derived from the car's original setting.

Today, on entering driving mode, the code loops over rCCP_CarController.Audio.engineSounds and sets each maxVolume to maxVolume / 2.0f - 0.1f. The existing comment says this runs on every reset, so the formula compounds. 1.0 becomes 0.4, then 0.1, then -0.05. The transform is not idempotent because it reads the value it overwrote. One fix is to store the pre-reduction value and always compute from it. I'll add a float array of base volumes plus a record of which RCCP_CarController that array came from. I capture it the first time, and again if the controller changes or the sound count differs, so a different car or a changed sound setup gets fresh originals rather than stale ones.

One edge case remains. If a reset hits a controller whose volumes were already reduced by something else, the captured base is wrong, but that is outside this path. A test should reset into driving mode several times and assert each maxVolume stays at base/2 - 0.1, for example 0.4 from 1.0. It should also check that switching cars recaptures the originals.